The AFIdentity enumeration is being cleaned up so that its members drop the redundant "AF" prefix, for example ElementTemplate and Category in place of AFElementTemplate and AFCategory. The tree node's change-event handling still refers to the old member names, so it no longer matches the enum. It needs to compile and to keep refreshing children correctly when templates, compositions, categories or event frames are added or deleted.

Right now the tree node's change handler checks e.Identity against AFIdentity.AFElementTemplate and AFIdentity.AFCategory in two places. The Add branch applies only when the node's AFObject is an AFBaseElement, and it queues a refresh through AFTreeView.AddRefreshNode. The Delete branch looks for a remaining node with FindNodeGuid. Because the enum members are being renamed across the UI code, and the find-node and list-row switches are moving to the same names, these comparisons have to use the new names ElementTemplate and Category or they will not resolve.

This is only a rename. The conditions and the refresh and delete logic stay exactly as they are. AFElementComposition and EventFrame keep their names in these checks. Whether AFElementComposition gets renamed later still needs a look. A test should confirm that adding or deleting an element template or category under an element still refreshes or removes the matching tree node as before. I also need to search the rest of the project for leftover uses of the old AF-prefixed names.